The daily quest menu code tracks each quest's completion in a local variable named `answerRate`. The name suggests a quiz or answer statistic, but the value is really the fraction of a quest's current challenge the player has reached. That makes the quest-status logic harder to read and maintain. The same kind of vague or misleading local name shows up in other game scripts too. Please give this variable a name that describes what it holds. The quest menu must keep behaving exactly as it does now: the same bar values, the same status text, and the same enable/disable decisions.

The method walks the quest ids through a switch. When `currentPhase` is within `questItem.levelChallenges`, it reads the target `maxValue` for that phase. Each case pulls a counter from `MyPlayerManager`: minutes played, monster kills, cleared stages, gold earned, boss kills, energy waves used, critical hits, fairies earned, total mercenary levels, or current bullet id. It divides that counter by `maxValue` and stores the ratio in `answerRate`. That ratio feeds the `StatusBar`, picks the status text when it is below 1, and, after the switch, decides whether to disable the buy button and show the localized "Doing" state.

Nothing here is broken. The problem is the name. `answerRate` tells a reader nothing about quest completion. Because one variable threads through ten cases and the final check, a clear name helps every one of them. I'm going with `progress`. It says what the value is and fits the `StatusBar.SetValue` call it feeds. `completionRatio` was another option, but it is longer and adds nothing.

I'm keeping the existing structure on purpose. The ten nearly identical case bodies suggest pulling the divide, set-bar and compare steps into a helper. That would be a behavioural refactor, though, with its own risks. Case 0 and case 9 set their text before the comparison and skip the "below 1" branch, and case 0 truncates minutes to an int before dividing. Folding those quirks together could change output. This is meant to be a pure rename, so the switch stays as it is and only the identifier changes.

A few details still hold after the rename. The variable still starts at 0. The default case still leaves it at 0, so an unknown id keeps falling into the "Doing" branch. Case 0 still divides an int by a float `maxValue`, so the division stays floating point. The trailing space after the `SetValue` call in case 9 is harmless, so I won't touch it. I need to catch every use, including the shared comparison after the switch; missing one would fail to compile rather than misbehave. The name `progress` is probably not used elsewhere in the method, but I'll confirm nothing else in that scope is called `progress` so there's no clash.

The same clean-up goes along with this in other scripts. In the skill effect spawner, the `skillPrefab` local actually holds the instantiated effect. In `Ship`, the locals `obj`, `allChild` and `returnVal` are generic. The enchant menu uses single letters like `t`, `g` and `a`. Each of those is its own local rename with no effect on behaviour, and they don't depend on this file. The only thing left is checking for shadowing against fields in each class.

There is no logic to pin down beyond "unchanged". A useful check is to set `MyPlayerManager` counters to values below, at, and above a challenge's `maxValue` for a few quest ids, including 0 and 9, which have their own text handling. Then I confirm the status bar value, the status text, and the buy button state match what the current code produces. A compile of the project also confirms no stale `answerRate` references remain.